This wizard page no longer compiles against the shared runtime. It refers to device lock states, the Profibus bus type and the "write succeeded" result value by names that do not match what the runtime's enums now provide, and it imports namespaces it does not need. The sibling device-data pages are being moved onto the same shared lock-state and bus-type names. This page needs to build again and keep its current behaviour. The Profibus-only address fields, the locked-device notice and blocked forward navigation, and success handling for download, probe-length calculation and address change should all work as before.

Right now the page names several members the runtime no longer seems to provide. The lock state field starts as DeviceLockStates.DlEdit, the probe-length handler checks for DeviceLockStates.DlOther, and three places gate the address controls on ZalvarenSubDeviceId.BusTypes.BtProfibusPa. Every async result check compares csr.Success against a cast of CommServiceResult.CsrWriteSuccessState.Succeeded. On top of that, the file has using directives for the DtmFunctions and Documentation namespaces that nothing here relies on. The other device-data pages carry the same drift under their own names (deviceUnLocked/deviceLocked, Unlocked/Locked, ProfibusPA). This looks like each page was written against a different spelling of one shared enum.

The sibling pages are all settling on parameterizationNotSIL, lockedNotSIL, safeOperatingModeSIL, parameterizationSIL and verifySIL for DeviceLockStates, and on pb for the Profibus bus type. So those are probably the names the shared enums actually define, and I align this page to them. I don't want to add aliases or a compatibility layer in the runtime enum. That would keep several spellings for one state alive, and the SIL PIN pages switch on these same values.

Mapping the lock states takes some care. The starting value, DlEdit, meant "editable, not locked", and the other pages start from parameterizationNotSIL for the same purpose, so I use that. DlOther is the state that disables sgDropdownListSL, shows the info box and blocks forward navigation, which is the "locked by someone else" case. The sibling pages use lockedNotSIL for exactly that notice, so that is the match. One thing I am not changing: the probe-length branch still compares JobType against probeLenCalculate twice. It is unclear whether a second job type was intended there, and that is worth a separate look.

For success checks, I compare csr.Success with 1. The shared type no longer seems to offer a named write-success member, and I don't want to invent one inside this page. The lines I'm touching don't show whether 1 is the success code elsewhere in the runtime. Before settling on it, I need to confirm how CommServiceResult.Success is populated, because a wrong value would silently turn every download, probe-length calculation and address change into a failure path. Some checks cast csr.Success to int and others don't. I keep that as it is, since the comparison is numeric either way.

Dropping the two unused usings is part of getting a clean build. If anything in this file does depend on those namespaces, the compiler will tell me right away. The other pages in the set need the same kind of renames so the whole suite builds together: the DeviceDataPageDis82 page, the SIL lock/unlock pages and the code-entry page. Any page not yet touched that still uses the old names will need a look too.

To test this, I'd use a Profibus device type and check that the address textbox and address config are initialised and refreshed, and that the PA address variables are added to the upload list. A non-Profibus type should skip all of that. I'd simulate a probe-length result with Success equal to 1 while LockState is lockedNotSIL. The dropdown should be disabled, the info box shown and forward navigation blocked. With the default state, the dropdown should stay enabled. Finally, I'd check that download and address-change results with success 1 finish the async action successfully and that any other value takes the failure path.